Three UI forms each repeat the same try/catch around invoking the "no connection" text on their info textbox. The catch swallows the error raised when the form has already closed. This duplicated boilerplate should live in one shared place, so the forms stay consistent and easier to maintain.

Right now, three forms handle a failed list fetch in the same way. In the catch block, each one calls mTextBoxInfo.Invoke with an EventHandler wrapping SetTextNoConnection. That call is wrapped in its own try/catch for InvalidOperationException, because the form may have closed while the background work ran, and then there is no window handle left to invoke on. The logic is identical in all three, and only the brace style and a this. qualifier on SetTextNoConnection differ. I want it in one helper in the shared Utils class, InvokeIfOpen, which takes a Control and an EventHandler, calls Invoke, and drops the handler on InvalidOperationException.

I keep the catch-based approach rather than checking IsHandleCreated or IsDisposed first. A check-then-invoke still races with the form closing, so the catch is needed anyway. Utils needs a using for System.Windows.Forms. Each form's comment shortens, since the helper's summary now explains the closed-window case. A test should show that the handler runs on an open control, and that a disposed control causes no exception.